Point-of-sale balance handling is wired to the wrong balance types. Points set to Mandatory behave like Warning points, and Warning points behave like Mandatory ones. After an end count, the checked flag is cleared for NoAction points instead of Mandatory ones, so mandatory points never require a fresh start count. Each configured type should get its intended behaviour.

Today the balance check tests SelectedPosPoint.BalanceType. When it is Mandatory, the code sets mBalanceChecked to true and fetches today's balances through GetDataByStartDate. When it is Warning, it sets mBalanceChecked to false and runs the same lookup. The two branches are attached to the wrong enum values. The branch that marks the balance as checked belongs to Warning. The branch that leaves the flag false, and so keeps forcing the check, belongs to Mandatory. The end-count code in the other view model has the same mix-up: it resets CurrentMainViewModel.mBalanceChecked only for NoAction.

The simplest fix is to swap which enum value each branch tests and leave the bodies as they are. Moving the bodies would be a larger edit with more room for mistakes. The end-count reset also has to test Mandatory. Its comment talks about PrintZ types, and it is unclear how that relates to Mandatory, so the comment needs a look. Any other balance type probably still skips both branches. A test should set each type and check mBalanceChecked after the start check and after an end count. A Mandatory point should have to do a new start count before its next sale.